The AdminBL code has locals and fields that are declared or computed but never read. Examples are leftover result and error holders and an unused message string. They clutter the methods and trigger compiler warnings. They should go, with no change to behaviour.

In the cheque-processing method, `result` and `strError` are declared next to `strSQLQuery` in the declarations region, but nothing reads them. In the fund-allocation request method, `sMessage` is set to `String.Empty` right after `ResponseObj.Messages` is created, then never touched. The return code goes straight into `ResponseObj.ResponseCode` from `ExecuteNonQuery`. These are probably leftovers from earlier error handling. `result` and `strError` produce "assigned but never used" warnings that hide the warnings that matter. I'm deleting them outright instead of wiring them into anything, because giving them a job would change what the methods do.

The same cleanup reaches other files. The `ExecuteNonQuery` return there is discarded instead of stored. An unused queue-path field goes. So does an elapsed-seconds computation in `BOBPGRequest.GenerateBytes` that never reaches the record. Dropping that last one needs a check that nothing else depends on its side effects. I should confirm each deleted name has no other reference before removing it. Existing tests should pass unchanged, and the build should show fewer warnings.